The catalogue tests build their own throwaway PNG images with a private helper and a CRC routine. That helper can only make fully transparent black images, and other test classes cannot reuse it. We want a single PNG builder that any test can use, one that can fill the image with a chosen colour. Tests that need coloured or opaque images should then not have to write their own encoder.

Today `CatalogueTests` has a private static `Png(w, h)` and a `Crc` helper. `Png` writes the PNG signature, an IHDR with bit depth 8 and colour type 6, one IDAT made by zlib-compressing a zero-filled buffer of `h * (w * 4 + 1)` bytes, and an IEND. Each chunk's length and CRC are written big-endian. Every pixel comes out as zero, so the image is transparent black, and nothing outside this class can call it.

The code already points to a shared test base class that holds the protected static `T(...)` touch factory. I plan to move the encoder there as a protected static `Png`. It will take optional `r, g, b, a` bytes that default to zero. It will write those four bytes into every pixel, starting one byte past the start of each row so the filter byte stays zero (filter None). Because the defaults give the same all-zero buffer as before, existing `Png(w, h)` calls in `CatalogueTests` keep producing the same bytes and should need no change. I will delete the copies from `CatalogueTests`. `Crc` can stay private in the base because only `Png` uses it. The base file then needs `System.IO`, `System.Linq` and `System.Text` imports for `MemoryStream`, `Concat` and `Encoding`.

`CatalogueTests` probably still uses `MemoryStream` or `Encoding` elsewhere, so I will leave its imports alone. Other test classes that derive from the base will now see `Png`. Any local helper with the same name in those classes needs a look. A useful check is that a coloured PNG, once decoded by the image loader, reports the requested size and pixel colour.